The PvP replay test checks that replayed soldiers regain health, but it never checks player identities. When a battle is watched back by its attacker, each side should carry the server ID it had in the original battle. The test should pin that down so a regression in replay identity assignment gets caught.

The test starts an attack, records the battle ID, deploys a soldier and saves a replay file. It then plays the file back with g_playReplayFromFile and waits for ReplayMode with a new BattleManager in WarmUp. After that it only checks soldier health. Nothing confirms that, during the replay, Game.Player and Game.EnemyPlayer carry the ServerIDs the attacker and defender had in the live battle. If the replay swapped the sides or dropped the IDs, this test would still pass.

I capture the attacker and defender IDs right after StartAttack, while the live battle is set up and both players exist. Once the replay reaches WarmUp, I assert equality before g_warmUpFinish, because that is the first point where the replay players are in place. A short comment notes that this holds when the replay is watched as its attacker. The case of watching as the defender is not covered here and probably deserves its own test.